The detector components still depend on the method library's range type. The DC, PAD and IPAD helpers list no selectable ranges, and the DC parameter set cannot say which detector mode it belongs to. The components should carry their own range type, list the real ranges for each mode, and let the DC parameter set report DC mode.

Right now getRangeID builds a new Velvivel.IC.Method.Range for automatic range on every call, and the getRange wrappers pass that method-library type along. I am moving to a Range in the components namespace. It is Java-style: named instances with equality by inner kind, and ids from 0 for auto up to 8 for 20 mA. With that in place, getRangeID can keep building a fresh RANGE_AUTO through the public constructor instead of returning the static instance. Its Equals, == and GetHashCode compare only the kind, so the fresh object still matches Range.RANGE_AUTO wherever a mode's range list is searched. The signature changes everywhere the old type appeared, and now-unused method-library usings should be dropped.

The DC parameter set also gets to report ELCDMode.DC. The PAD and IPAD parameter sets probably need the same thing for their modes, so that still needs a look. Tests should pin down several things. getRangeID should equal Range.RANGE_AUTO and share its hash code. The mode check should return DC. The DC range list should run from auto through 2 mA and leave out 20 mA and 200 pA.